When a title is put into a movie, it opens in the title editor and can be edited in place. That much is checked today. Nothing checks that the edited title survives a save of the movie and a reopen of the file. A title that edits fine but is lost or reset on save would silently break users' projects, so this round trip needs a test.

The existing test, ATitlePutIntoAMovieGoesToTheTitleEditorAndIsEditedInPlace, builds a "Holiday" sequence document and puts a title clip into it. It then checks that the title editor sees the edited "Credits" layer, both through the sequence and through a document made from the clip's object id. It stops in memory. Whether the title's layers are written when the movie is saved, and read back when the file is opened, is not checked. That is the risky part, because titles are nested objects inside clips.

I'll extend that test rather than write a new one, since the setup is already there, and I'll rename it to say it also covers saving. After the existing assertions I save the movie the way the movie editor does, with an ISaveDocumentCommand from the ICommandRegistry. I give it the movie's DocumentId and a unique ".Movie.axp" path under the temp folder, and run it through _commands. Then I reopen the file with OpenDocument, take the root ISequence, and open the titler on track 0, clip 0. The test should pin that the layer names are exactly "Credits" after the reopen. The temp file is deleted in a finally block so a failed assertion does not leave files behind. The file uses Path, Guid and File, so it probably needs System and System.IO imports, which I still need to check.